The datasource classes in the Pointcloud project do not compile against the current layout of the converter. They import `PointcloudConverter` as if it were a namespace, but it is a class inside `AlvoZo.PANOProcess.Pointcloud`. They also spell out `GeoAPI.Geometries.Envelope` in full. These sources need to build cleanly and match how the rest of the project now refers to the converter's nested members and to Envelope.

This datasource has `using PointcloudConverter;`, but PointcloudConverter is a class in AlvoZo.PANOProcess.Pointcloud, not a namespace. So that directive cannot resolve, and the members the datasource pulls from it cannot be found. `TransformCoordinateDelegate` in the GetMinMax signature is probably one of them. The fix is to bring those nested members into scope with `using static AlvoZo.PANOProcess.Pointcloud.PointcloudConverter`, which is what the sibling datasource file is also switching to. I prefer that over qualifying every use as PointcloudConverter.X, because the sibling files follow the same pattern.

GetMinMax is an override that returns `GeoAPI.Geometries.Envelope`. The converter itself now writes plain `Envelope` for `_bboxOrig` and for the bundle's GetMinMax result, so I shorten this override's return type to match. That relies on GeoAPI.Geometries being imported somewhere higher in this file, and I still need to check that. Its return type has to stay identical to the base PointInputSource declaration, or the override breaks. A build of the whole project is the real test. It should confirm that the override binds and that the delegate type resolves.